The rule that turns guid text into a Guid, with null or empty text meaning Guid.Empty, is written out separately in the inventory logic and in the item data code. I want a single shared rule, so the places that read guids cannot drift apart.

In the inventory logic, a private ParseGuid returns Guid.Empty for null or empty text and otherwise calls Guid.Parse, so malformed text still throws FormatException. GetGuidKey(string) and AddToStack both use it. CreateEntityInstance in the item data code repeats the same ternary inline. I will move the helper into the items utility class as a public static ParseGuid and point all three callers at it. The data layer then no longer needs a copy of the logic, and the inventory layer reuses the data-layer helper instead of keeping a private one.

Behaviour should not change: null and empty text still give Guid.Empty, and bad text still throws FormatException, as the GetGuidKey documentation says. Tests should cover null, empty, a valid guid and malformed text. They should also check that GetGuidKey still gives the same key for empty text as it does for Guid.Empty. Any other places that parse guids the same way probably deserve a look as well.